The fallback name for the computer opponent is stored under a name that says it belongs to the easy difficulty, yet it is shown whatever difficulty is selected. Give it a name that matches how it is used, so future difficulty-related work isn't misled.

In GameManager, when the play mode switches away from player-versus-player, playerAName's TextMesh is set to DEFAULT_COMPUTER_EASY ("DEVICE"), and only after that does the code branch on difficultyMode (the difficultyMode <= 0 check) to handle difficulty. So the same label is used for every difficulty, and the "_EASY" suffix is misleading: it suggests other per-difficulty names exist or ought to. I am renaming the constant to DEFAULT_COMPUTER and keeping its value "DEVICE", which sits next to DEFAULT_PLAYER_A and DEFAULT_PLAYER_B.

I am choosing a rename over adding separate constants for each difficulty, because the display text does not change with difficulty and adding variants would invent behaviour nobody asked for. The field is static and private by default, so only this file can refer to it. I will still search the class for any other uses I might have missed. Behaviour stays the same: the device label still reads "DEVICE".